The view model in the Alvevo.Arclight.Base.Core.ViewModels namespace carries a large block of private fields that nothing uses anymore. These include redemption selection, post-document-type selection, delivery date state, printing and payment flags, date-range filters, fee and tax values, notes, custom fields, returned-order mode and early-payment discounts. They make the class hard to read and suggest behaviour that no longer exists. The unused state should go, leaving only the fields the view model actually relies on. Behaviour and public properties must not change.

The view model declares many backing fields. Some are clearly live: _lineItems, _payments, _isBusy, _sortingMethod, _shouldDisplayPriceInclusiveOfTax, _totalAfterDiscount, _signatureImageUrl, _bonusLinkNumber, _isViewAllAvailable, _selectedIndex, _isInitialized, _isRefreshing, _description, _date, _insuranceFee and _order. Mixed in with them is a long tail that looks left over from other document screens. Examples are _selectedRedemptions, _postDocumentTypeSelectionListViewModel, _deliveryDateVisibility, _isStoreAdminByAssignDateAndTimeAppEnabled, _selectedDeliveryDate, _hasProductWeight, _isPrinting, _hasPayments and _isDocumentSelectionMode. The tail continues with _lineItemOrigin, the from/to date fields and their text forms, _applyTax, _shippingFee, _feeSelectedItem, _paymentMethodSelectedItem, _withholdingTax, _hardcopyTemplateSelectedItem, the note fields, _customField1, _isReturnedOrderMode, _shouldUpdateTotal and _earlyPaymentDiscountList. Three of these are collections allocated on every construction for no reason.

I'm deleting only the declarations. I'm not refactoring the class, and I'm not turning the live fields into auto-properties. That keeps the change mechanical and easy to review. Before removing each field, I need to search the rest of this file for any reference, including property getters and setters, commands, and SetProperty calls. The field is private, so other files can't touch it directly. Anything still referenced has to stay. Otherwise the build breaks, or a property silently loses its backing store. If a property's only job is to back one of these fields, that property would also need a look. For this change, I'm assuming none exist, which is why no other file changes.

There's no new behaviour to test. The check is that the project compiles with no new warnings. Existing tests covering this view model should pass unchanged. A quick manual pass over the screen that loads an order should confirm that line items, payments, totals and insurance fee still bind and display.